The marker label for user-initiated feedback is a bare string literal, written separately wherever feedback jobs are built and wherever they are read back. If one copy is mistyped or changed, jobs are misclassified with no error. The label should be defined once and shared.

In FeedbackQueueService the text "FeedbackUserInitiatedLabel" appears three times. It is appended to the labels list when model.UserInitiatedFeedback is set and other labels are present. It becomes job.Labels on its own when there are no other labels. At commit time it is searched for with Contains to decide whether the issue key goes to listeners. CreateFeedbackAction strips the same marker when it splits the '|'-separated labels. Nothing ties these copies together, so a mismatch would silently break the round trip. I'm moving the text into AppConstants as FeedbackUserInitiatedLabel, which keeps the wire value stable for jobs already saved. I'm doing the same for the other literals in this sweep: the not-added-to-queue and processing-error labels, the in-stock asset name, the xfdf file name, and the days-ago offset.

One edge case stays as it is. Contains does a substring check on the joined string, so any label that contains the marker text also counts as a match. A test should check that a user-initiated job still has the marker in its Labels and is read back as user-initiated. It should also check that CreateFeedbackAction drops the marker and keeps the other labels.